When the merge and unmerge list builders get start rows or start columns but no matching end lists, each range ends at index 1 no matter where it starts. A start row of 3 therefore yields a range from 3 to 1, which is backwards and not the one-cell merge the comment promises. The same fixed default of 1 turns up in the named-range and formatting list builders. With no end given, each range should cover exactly the one cell at its start. The comment should also describe the fill rules accurately.

Right now BuildMergeCellsList and the unmerge list builder call SharedBatchBuilders.At(endRows, i, 1) and At(endColumns, i, 1). So when the end list is missing, every range ends at index 1. That is only correct for start index 0. For any later start the end does not come after the start. The comment says that three start rows give three one-cell merges, which is the behaviour callers rely on, but the code only delivers it when every start is 0. The comment also says missing entries are "filled per index", while the fill rule it is about to describe has a shorter list reusing its last entry. I still need to confirm in At that it really does reuse the last entry, and reword the comment to match.

The fix is to make the end default depend on the start: At(endRows, i, At(startRows, i, 0) + 1), and the same for columns. I keep the existing At call pattern and do not add a new helper or a lazy-default overload. The extra At call runs even when an end value exists, but it is cheap and has no side effects. One edge case remains. An end list that is given but shorter than the others is filled by At's own rule, not by start + 1, so an explicit end can still land before a later start. That is the caller's data, not a default.

The same end-defaults-to-1 pattern appears in the named-range builder and in every formatting list builder: background colour, text colour, bold, font size, font family and alignment. Those all need the same change so the library behaves the same everywhere. For the test, I call BuildMergeCellsList with start rows {0, 3} and everything else null, then check that the second request's endRowIndex is 4.